The rod-connection command code no longer builds against the current parameter model. That model now exposes layout, visibility, depth, height and length as properties, but this code still calls them as getter and setter methods. The commands should compile again and behave exactly as before. Layout changes, side toggling and size formatting all depend on it.

Today the command reads the parameter model through calls like Layout(), Depth(), Height() and Length(). It writes through calls like Layout(m) and IsVisible(...) on a clone from Height(), which it then hands to Profile. The model those calls target now has properties, so every use has to become property access or assignment. I keep the clone-then-Profile pattern rather than writing to Height() in place, so Profile still sees a new object and the current one stays untouched until it is replaced. The sibling commands are moving the same way, turning Mode, Kind, Margin and similar into properties. I also add a using alias binding AlignMode to Kernel.AlignMode, as that file does, probably because the name would otherwise be ambiguous between the imported namespaces.

The details to watch are small. In Width, the null-conditional on Height() still yields a nullable category, so the ?? fallback to GroupA stays. IsVisible = m == Side.Left parses correctly because == binds tighter than assignment. The size text still puts the two sizes in ascending order. Tests should pin these down. Width should return GroupA when there is no profile. Setting the layout should leave the original model unchanged. Visibility should be true only for Left. The sizes 120 and 80 should come out as 80 then 120.